When a user waits before clicking a button, the start ignores the time that passed. It only runs frames right after each click. Anything on a timer, such as the blue item that should appear after five seconds in the shop, never shows up. The time a person waits before a click should count as played time, as it does in the real game.

Right now Program reads one button name a line from the input and calls scene.Click on it. It then runs that frame and one more and prints the screen. The frames it runs come only after the click, so the wall-clock time spent waiting for ReadLine is never given to the scene as a frame of its own. A timed change like the blue blocks filter, which should appear about five seconds in, stays hidden however long the person waits. The fix is to call scene.Frame(Elapsed()) right after each line is read and before the click. That way the waited time is run first and the click lands on the updated screen. I keep this inside the existing loop instead of adding a separate timer thread, because the loop already owns the frame timing through Elapsed. The class summary comment also needs to describe the new order.

To test it, I want a reader that sleeps before handing back its one line. That stands in for a person who waits before clicking. Passing 5.5 seconds and "OpenShop", the printed screen should list FilterBlueBlocks and BlueBlock with BuyItemFive beneath it. The reader should only sleep while a line remains, so the closing null read returns at once.